The loading label's text is built through a generic runtime concatenation that returns an untyped object. It is then coerced back to a string separately for each of the two labels. The text on screen should not change, but the code should read as ordinary string handling, to be easier to maintain and less error-prone.

Right now the method picks one of two prefixes depending only on whether PlayerPrefs has the play_for_fun key. It joins the prefix to the dot text with RuntimeServices.op_Addition and keeps the result in an object. Then it goes through the same steps twice: check whether the object is a string, call RuntimeServices.Coerce if it isn't, cast it, and assign it to starting.text or starting_outline.text. The values are always strings, so the object typing and the coercion add nothing. They are there only because the concatenation is untyped.

I'll declare a string message, build it with plain + concatenation, and assign it to both labels directly. Both labels must still get the identical text, and the key-presence rule stays as it is. A test should check both label texts for each of the two branches, and that round still increments. The same op_Addition pattern is being replaced in other scripts as well, and any leftover uses probably still need a look.